The tax and fee flow in the ViewModels no longer compiles cleanly because `TaxAndFeeConfig` and `TaxAndFeeResult` now resolve ambiguously. Every use should bind to the Helpers types, so the project builds again without changing how taxes and fees are computed.

This file declares a local `taxConfig` of type `TaxAndFeeConfig` in two places. One is the B2 tax and fee step. The other is the step that re-routes from the saved record, where missing discounts count as 0. Both take their value from `GetTaxAndFeeConfig()`, which builds the config from `Club_Info` and `ConfigManager`. The unqualified name probably now matches more than one type among the namespaces in scope, so the compiler cannot pick one. I still need to check where the other type is declared.

The fix is to qualify the references as `Helpers.TaxAndFeeConfig`. I prefer that to renaming either type or adding a using alias, because it changes nothing else and stays explicit at each use. The same qualification must go on the return type and constructor call in `GetTaxAndFeeConfig` and on the parameter of `ApplyTaxAndFeeResult`, or the declarations and callers will disagree. Behaviour does not change, so a clean build and the existing tax calculation tests are enough to confirm it.